Utility poles, and the other props set at fixed spacing along a street, should stay on their regular grid after a bridge or other curved section. Today the first pole past such a section lands off the fifty-metre line, so spacing looks wrong wherever a street comes down off a bridge.

The loop walks each road segment by segment and keeps a running distance, walked. It also keeps four next-position counters, shore, beyond, gardens and bollards, that step by 50, 350, 30 and 10. A segment that is not RoadStructure.Surface, or is shorter than 0.001, only adds its length to walked, clears last, and skips ahead. The counters stay where they were. On the next surface segment they sit behind walked. Judging by the comment, those overdue positions probably get placed at that segment's start, which breaks the spacing. The fifty-metre run is probably the utility poles.

The fix is to advance each counter past walked, in its own step, before continuing. That keeps each run on its original grid, and any spots that fall on the bridge are simply dropped. Setting the counters to walked would not work, because it would restart the grid at the bridge end. A plain while loop is enough and matches the stepping used elsewhere. A test should build a street whose first 200 m is a bridge and the rest surface, then check that there is a fair number of poles and that every pole sits on a multiple of 50 m from the first.